Many IDE integration tests start the IDE and then, as a separate step, select the project or web site they work on. This two-step boilerplate repeats across test files. Tests should be able to start the IDE already focused on a chosen project in one call.

Today the Ide test helper's Start creates the solution folder, builds a Host and wraps host.Start(options) in its own Do. Do records the transcript count, runs the step and returns the new transcript entries. Run also goes through Do. Tests then call ide.Do(host => host.Select(app)) right after Start. I want a StartOn(selected, options) method that starts the IDE and selects the item. Its selection output is discarded, which matches the callers, since they ignore what Select reports.

The transcript-slicing logic probably belongs on Host, so I'm moving it there as Host.Do. Ide.Do, Start and Run then delegate to it. That Host.Do method still needs to be written, and it has to keep the same semantics: skip entries up to the count taken before the step runs. Callers in the other test files switch to StartOn. The existing assertions on Run output after selection should still pass. A test should check that StartOn leaves the selected project active.